The comments in the path finder are misleading. The note on how already-listed nodes are handled when a cheaper route is found sits beside the direction-stepping code, not beside the list handling it describes. Readers should find each note next to the logic it explains.

In the neighbour loop that calls _allocChild, the note "When a node is already on a list and the new cost is lower, only its parent and costs are updated. A node on the open list is not re-sorted" sits just before newDir is advanced with a modulo over PATH_DIR.DIR_MAX. That line only rotates the search direction, so the note misleads anyone reading the loop. The code it describes is in _allocChild, after childCost is computed, where _checkList(_openNodeList, nodePos) finds an existing node and adds it to InNode.childList. I am moving the note above the PathNode existNode declaration rather than rewording it in place, because the behaviour belongs there. This is comment-only, so there is no runtime behaviour to test, and a build check is enough. I still need to confirm that the rest of _allocChild actually updates only parent and costs and never re-sorts the open list, so the note stays accurate.

The same cleanup belongs in PathNode. The enum summary is inside the PATH_DIR braces, where it documents SOUTH instead of the enum, so it moves above the declaration. The diagonal arrow glyphs are also wrong: ES, EN, WS and WN point the wrong way for their names. Their numeric values stay as they are.